The castle's notice button in the player action panel does nothing useful in the test harness today. Tapping the castle and then Notify should show the notice text that the web page gives, taking the place of the main screen. Its close button should bring the main screen back, and the notice should open again afterwards. Players rely on this to see server announcements, such as scheduled downtime.

The NoticePanel prefab needs wiring in the scene setup, the same way the guide and the daily reward are wired. That means registering its hierarchy (Root/NoticeText and frontframe) so it is built. It also needs a Setup delegate that gives frontframe its list corners, routes CloseBtn to the main UI's CloseNoticePanelBtnFunc, and hooks the "disappear" clip for PanelType.NoticPanel so closing finishes. Each copy of the prefab is set up separately. That matters because reopening probably makes a new clone. The notice text comes from the server's notice.txt in its data folder. How the harness serves that text still needs a look.

The test writes "Server down at noon." into notice.txt. It destroys the saved player and boots fresh, then taps the castle at 480 292 and clicks Notify. While the notice is up, NoticeText must show that text and PlayerLevel must be hidden. After CloseBtn, curUIState must be Main_State with PlayerLevel 1 showing and the notice gone. The test runs the cycle twice to prove the notice opens again, and it asserts that Player.Errors stays empty.